Several user controls tint their hosting window on load, but they crash when there is no hosting window. They also skip windows whose type does not derive directly from Window. Hosting a control elsewhere, such as in a designer, a test, or a subclassed window, should simply leave the background untouched. It should not throw.

Right now UserControl_Loaded starts at Parent and steps up with LogicalTreeHelper.GetParent at least once before it checks anything. It stops only when parent.GetType().BaseType is exactly typeof(Window). So a control sitting directly in a Window is never tested against that window, because the loop climbs past it first. A window type two levels below Window never matches either. Once the walk runs off the top, parent becomes null and the next GetType call throws. The cast afterwards assumes a match was found.

I'll use a pre-checked loop that stops on null or on any Window, tested with an is check, so subclasses count. After that, a pattern match paints the window only if one was found. Other controls copy the same walk, one painting AliceBlue and another painting Black before it starts its DispatcherTimer. They need the same fix. In that one, the timer setup should still run when no window is found. Tests should cover three cases: a control placed directly in a window, one in a derived window, and a control with no window, which must not throw.